The ShipSense loader reads the total-order and processed-shipment counts from its database handler through method calls. Those counts are simple values with no side effects and should read as properties. The loader needs to keep compiling and keep reporting progress correctly against the handler's new shape.

Right now ProcessOrdersReadyForRecognition calls databaseHandler.TotalCount() to get the order total for progress tracking. PopulateShipSenseData calls databaseHandler.ProcessedCount() to get the shipment total. The handler is changing so that these counts become read-only properties, since they are value lookups rather than actions. Both call sites in the loader therefore have to drop the parentheses. They still assign to the same int locals, totalOrders and totalShipments, and the progress counters and ElapsedTimeLogger blocks stay untouched.

One thing needs a look: whether a property getter here runs a query each time it is read. The loader reads each count once, before processing starts, so the value is fetched at the same point as today. That is probably fine. Other callers of the handler, and any mocks or fakes of its interface in tests, probably need the same update. A test should check that the progress totals still match the handler's counts.